The in-game options don't behave like a player expects. Turning sound or music off changes nothing until the game is restarted. A new graphics choice isn't applied either. The settings button is hard to reach from the gear screen. The player bar's stats button should show the player's saved totals across all runs, and its Next should return to where the bar was opened. Our menu tests also hide these problems, because they press buttons a player could never reach. Options should take effect immediately and the tests should only use buttons that are actually on screen.

Right now the shared Tap helper finds a Button and calls onClick.Invoke without checking anything. A test can therefore press a button that is inactive or not interactable. MenuTests relies on this. PlayerBarAndPanelsNavigateTheMenus presses the bar's back button straight after Boot, while the main menu shows no bar. The old options test opens settings the same way from the bare main menu. It also asserts that AudioManager.Instance.SoundEnabled is still true after tapping Sound/Off. In other words, it pins down the bug where a toggle only writes the player pref and the game reads it back on the next launch.

The fix has two parts. The first is an options screen class that reacts as soon as a toggle writes its pref. For "SoundEnabled" and "MusicEnabled" it pushes the pref into AudioManager. For "GraphicsLevel" it reloads GameData's Options. The second part is on the gear screen: UIScreen_Survival should show the player bar with the ShowSettings flag instead of 0, so the settings button is actually there. I prefer doing this over leaving the tests free to reach hidden buttons. Once Tap asserts activeInHierarchy and interactable, it fails loudly whenever a test drifts from what a player can do. I'll also route ProgressTests' own Click through Tap so it gets the same check.

That stricter Tap forces changes in the menu tests. The back/exit check first has to go into the shop through UIShopAdButtonPanel's ShopButton. That path gives the store data up to 150 frames to arrive so the bar is showing. Cancelling the exit prompt then leaves us on m_storeScreenPath rather than the main menu. Afterwards I restart before opening the gear screen. OpenGear becomes internal so AudioTests can build an OpenOptions helper on it: gear screen, then the bar's settings button, then the options screen.

The sound and music persistence checks move into AudioTests. There the behaviour can be checked by ear: no button click SFX plays, and the menu music stops with volume 0. After a restart, turning the settings back on should bring back the menu music and the click sound. In MenuTests, what remains is graphics. The first run stores the low level, so Graphics/Off starts non-interactable. Tapping On and then Off should leave GraphicsLevel at 0 and IsLowMemoryDevice true straight away, with the On button interactable again.

For stats, the old test wrote ZombieKills and WeaponShotsFireArray by hand and opened the stats screen from the bar. That hides whether the bar shows run stats or totals. A global stats screen should instead list the PlayerSaveData fields marked with GameStat, and its Next should go to UIPlayerBar.Instance.BackButtonPath. The rewritten test plays two real runs through RunTests and RunEndTests; RunLoad becomes internal for this. The second run has one kill through OnPlayerKill and twelve handgun shots. Its per-run stats should show 23 lines with 1 kill, 50.00 distance and 12 handgun shots. After going on to the missions, the bar's stats button should show 10 totals: 2 plays, 1 kill, 150.00 total distance and 100 longest distance. Next should then land on m_ammoScreenPath.

Edge cases I still need to check: the stats NextButton and the game-over buttons must be interactable when the test reaches them, or the new Tap assertion will catch it. The shop's bar has to be showing within the frame budget given. Other tests that tap through Tap may now fail for the same reason, so the rest of the suite needs a run through to find any that were pressing hidden buttons.